Saving a user from the admin user detail page drops notification subscriptions the editor never touched. Editing only a field like the surname should leave that user's existing notifications as they are. Right now any edit silently unsubscribes them from notifications they had.

The user detail page keeps the chosen notifications in _selectedNotifications, and SaveChanges sends exactly that list as NotificationIds. GetData sets the roles from _user.Roles but never fills this list. GetAdminUserResponse also carries no notifications, so there is nothing to fill it from. After any edit-and-save, the page sends whatever the editor picked, or an empty list, and the stored subscriptions are overwritten. I could have the server ignore an empty NotificationIds. That would make it impossible to clear every notification on purpose, though. Instead I'm adding a Notifications list of ListNotificationResponse to GetAdminUserResponse, defaulting to empty. GetData will assign it to _selectedNotifications so the picker starts from the user's real state.

The handler that builds GetAdminUserResponse probably has to fill Notifications, and that still needs a look. The existing test that edits user 3's notifications now expects [1, 2] rather than [2], because the user's current subscription is preloaded before the new one is added. A new test should edit only the surname of user 2, save it, and check two things: the surname is stored, and NotificationIds still equals [1, 2].